Staff candidates in the club's scouting list have no real contract end. Every generated candidate gets a blank default date, so the "employed until" column in the candidate row shows nothing meaningful. Candidates should come with a real contract end that the row displays. Separately, a very low salary offer during staff negotiation should get a clear angry reaction, and that should stay true.

When StaffGeneratorHelper builds a candidate, it sets age and salary from talent, but it sets contractEndDate to a plain new CalDate(). So every candidate carries the same empty date, and the EmployedUntil cell in StaffRow has nothing useful to show. The fix belongs in the generator: build the date from a randomised contract end, the way age and salary are derived there. I don't want to patch it at display time, because the date is stored data that hiring and negotiation probably rely on as well. I still need to check how CalDate's constructor takes that value and that the random range gives plausible future dates.

In the hiring test I will show StaffRow(Clone) before clicking it, so the candidate row is printed. Then I assert that EmployedUntil's ComponentText starts with a number from 1 upward followed by a space, which rules out the zero or empty default. The existing staff-count checks before and after hiring stay as they are. I also add a negotiation test: type 100 into OfferSalaryBox/InputField, click RenegotiateBtn, and expect FeedbackText to carry the Negotiation_Staff_Mood_Angry key. That pins down how the negotiation screen answers an insultingly low offer. The key shows up unlocalised in the host run, so the assertion matches the "not found" wrapper text.